Pressing Enter Station while the ship is already close to the station does not reliably bring the ship in. It should fly the ship into the station and play the matching voice line. The signals playthrough test should also check for this, so the path cannot break again without the test noticing.

The signals test already runs a station input and checks several server log lines under the ServerLog lock: the middle-slot EquipUse, the gravity scan over system 1001, and SpaceStationLeaveForSpaceSignalReq. It does not check what happens when Enter Station is pressed from close by. I want two things pinned. First, the server log should contain "ShipMoveCmdReq MoveToEnterStation target 1 -> taken", which shows the client sent the enter-station move and the server took it. Second, no exception mentioning PlaySpeech should be recorded. The voice line is the likely point of failure, so a thrown speech call must fail the test.

The exceptions check reads run.Exceptions, but it locks run.Logs rather than ServerLog. That is probably the lock that guards the exception list, and I should confirm this in the run helper. The fix itself lies in the client's enter-station and speech handling in other files, which I still need to look at. Other playthrough tests get similar text assertions in the same pass.